In the proxy code that asks the DSS constructor service to create a service, the local holding the constructed request is named as if it were a type, not a request instance. Rename it in both creation paths so it reads clearly for maintainers.

Two methods in this proxy namespace each build a Microsoft.Dss.Services.Constructor.Create message from serviceInfo and the result port. Each then posts it to constructorServicePort and returns the port before the constructor replies. In both places the local is called createRequestType. The name is misleading because the variable holds a concrete request instance, not a type, so anyone skimming the code could take it for a type reference. I want both methods to use createRequest.

This is a purely local rename. Construction, the arguments, the Post call and the asynchronous return are all untouched, so no runtime behaviour changes. I rename it in both methods together so the two creation paths stay consistent. Nothing outside each method can refer to a local, so no other file needs to change. No new test is warranted. A successful build, plus any existing tests that create a service through these methods, is enough to confirm nothing moved.